Clicking a tool palette button can fail when its command leaves some definition names unset: layer, linetype, text style, dimension style, multileader style or table style. While checking whether the current drawing already has the names the command refers to, the code still tries to look up an unset name and can stop with a null reference error. An unset name should simply be skipped, so that commands defining only some of these names run normally from the palette.

The check in AcadDrawingSource handles six names from importList in the same way: Layer, LineType, TextStyle, DimStyle, MLeaderStyle and TableStyle. For each one it compares the value with StringTable.GetString29(). If the value differs, it upper-cases it and walks the matching Get…List of the drawing. The guard only skips that one specific table value. A field left as Nothing gets past the guard, so the code reaches `.ToUpper` on Nothing and throws. An empty string also gets past the guard and is searched for for no reason.

I want the guard to mean "this name is set". In VB, comparing a String with `<> Nothing` treats Nothing and "" as equal, so one comparison against Nothing skips both the null and the empty case. String.IsNullOrEmpty would behave the same. I keep the existing comparison form so all six blocks still read alike and only the right-hand side changes. A name made only of spaces still goes through the lookup, as it does now. What the lookup does once it finds a match stays as it is. The ucPaletteControl code that runs on the same click path has the same kind of null problem in its hatch checks, where `And` evaluates PatternName even when InsertHatch is Nothing. That needs `AndAlso` in both places.

A test should open the palette through the host with a data file and a drawing of its own. It should click a button whose command sets none of these names, and check that the click runs without an error. A second test should set a layer that exists in the drawing, to make sure that set names are still looked up.